The camera render textures in MAUCameraRender do not always refresh. When only the window height changes, nothing is rebuilt. When something else replaces a camera's target texture, our output silently goes stale. Each rebuild also leaves the old RenderTextures alive, which leaks GPU memory over repeated resizes. The textures should be recreated whenever the screen size changes or a camera is no longer drawing into ours, and the textures they replace should be freed.

Today the rebuild check compares m_iLastWidth against Screen.width and m_iLastHeight against (int)m_Height. But m_Height is computed as Screen.width * 9/16, so it depends only on the width. A change to Screen.height alone never triggers a rebuild. That matters for m_UIRendered, which is sized Screen.width by Screen.height. I'll store and compare the real Screen.height instead. m_Rendered still uses the 16:9 height, but that follows from the width, which is already compared.

The check also misses the case where Camera.main or m_UICamera ends up with a different targetTexture than ours. That can happen if the main camera changes or something else reassigns the target. So I'll also rebuild when Camera.main.targetTexture differs from m_Rendered, or m_UICamera.targetTexture differs from m_UIRendered, with null guards on both cameras. This probably relies on the rebuild assigning our textures back to the cameras, which I still need to confirm. Otherwise the check would fire every frame.

Each new allocation currently overwrites the field without freeing the old texture. Before creating a new one I'll call Release and Destroy on the existing texture if it isn't null.

Tests should cover three things: a height-only resize rebuilds the UI texture, reassigning a camera's target triggers exactly one rebuild, and repeated resizes don't grow the live RenderTexture count.